The barrel spawner still wraps each Instantiate call in an explicit (GameObject) cast, which is redundant with Unity's generic overload. Similar leftover noise, such as an unused local in the requester dialog's raycast handling, clutters the project. The cleanup should leave spawning behavior unchanged.

SpawnManager creates barrels in two places. One is a loop that pre-places barrels for i from 1 up to 5, offset by Globals.barrelSpawnTime * Globals.barrelSpeed. The other is the timed spawn that fires when m_timer resets. Both pick a random prefab from m_Faesser and cast the Instantiate result to GameObject before assigning it to m_Go. If m_Faesser is declared as a GameObject array, which is probably the case, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. Dropping the cast makes the intent clearer and stops analyzers from flagging it. I need to confirm the field type first, because if it were typed as Object the cast would still be required.

Position, parenting and random selection stay exactly as they are, so a test only has to confirm that barrels still spawn at the same positions under m_Root. In the same pass I'm removing the unused obj local in CRequesterDialog, since the tag check reads hit.transform directly.